Some report option types are not recognised when report options are drawn. The affected types include date, button, boolean and several combo or master-data kinds. As a result, the authorisation pendings dates and the Find/Clear and View/Repost buttons in the batch and reposting reports do not come out as proper controls. These types should map to the same controls as their existing equivalents.

The helper reduces each option's data type name to one of a few canonical kinds: Date, Button, String, Checkbox, Int, Combo. Any name it does not list falls through and is returned unchanged. Names such as DateType, BUTTON, ButtonEdit, Boolean, ComboSearch, CheckComboBoxType, MasterCombo, CommonMstData and Member are probably used by some report designs, but the helper does not list them. Those options therefore never hit the Date, Button, Checkbox or Combo branches, so they are not built as the right controls.

The simplest fix is to add these names as extra case labels to the existing groups. I could instead match names by pattern, such as anything containing "Combo", but that risks catching names that mean something else. BUTTON is case-sensitive, so it has to be listed alongside the existing button names. A test should build the authorisation pendings design and check that FromDate and ToDate come back as DateTime. It should also check that the batch and reposting designs draw the Find/Clear and View/Repost buttons in order.